The construction panel stores the ad-reward building skip duration in a local named `buildingSeconds`, but the value is actually in minutes. The misleading name invites unit mistakes whenever someone edits this code. The local should be renamed so it states its real unit. Behaviour must stay the same.

The init code reads the "buildingskip" config from `adRewardsSettings` on the `ModelManager`. It divides that config's `value` by 60f and casts the result to int. The result fills the "{0}" slot of the "building.finish" translation, whose fallback text is "Skip {0} Minutes". So the config value is probably in seconds, and after the division the local holds whole minutes, yet it is called `buildingSeconds`. Anyone who reads that name could reasonably drop or duplicate the division, and the skip button would then show the wrong number.

The fix is a rename only, to `buildingMinutes`. I would not rework the expression, for example by rounding instead of truncating, because that would change what players see. The variable is used only in the string.Format call, so that is the one other place to update. The same small clean-up, giving vague locals clearer names, is happening in nearby UI and timer files. There is no behaviour to test beyond confirming the button text is unchanged.